Event subscriptions and unsubscriptions to the game controller's events (StartTheGame, PlayerDied, PlayerContinued) and to the start button's tap event are written with verbose explicit delegate construction. I want them simplified to the shorter form across the spawners, TouchToJump and GameController, with behaviour unchanged, so the code is easier to read.

Right now SpawnScript wires itself up in Awake by constructing a new GameController.StartGameHandler around BeginSpawning. BeginSpawning unsubscribes with another freshly built handler and then subscribes playerDied through a new PlayerDeathHandler. playerDied later unsubscribes the same way. This works because removing a delegate from an event matches on target and method, not on object identity. So the new instance still removes the earlier subscription, but the wrapper adds noise. C# method group conversion produces the same delegate implicitly, so I can write BeginSpawning and playerDied directly and the compiler infers the handler type from the event.

The same pattern shows up in HazardSpawnerScript, CoinSpawnerV2, EnemySpawner, CoinSpawnerScript, TouchToJump, and GameController's StartTapped handling, so I'll convert all of them together for consistency. The "this." qualifier in the subclasses can go too. Semantics are identical, so a test only needs to confirm that spawning still starts once on StartTheGame. It should also confirm that spawning stops on PlayerDied, and that replaying after death doesn't call BeginSpawning again.